The song-loading step of the playout scheduler selects an item-type column from the Media table that it never uses, because every row it reads is already filtered to songs and the LogItem is built with a fixed song type. The extra column widens the query and makes the positional reads of the other columns harder to follow. The query should fetch only the values it needs. It should produce exactly the same song list as today, with the same title, artist, external reference and length for each item.

Today the query joins ItemAttributes to Media and selects a.Value, m.MediaId, m.ItemType, m.Title, m.Artist, m.ExternalReference and m.LengthMs. It filters on AttributeType = 1 and m.ItemType = @song, and @song is bound to CInt(MediaItemTypes.Song). The row lambda never reads the ItemType column. It sets ItemType to MyriadItemTypes.Song as a constant, reads the title at ordinal 3 and the length at ordinal 6, and gets Artist and ExternalReference by name through SafeItem. The WHERE clause already fixes the type, so selecting it adds nothing.

I'll drop m.ItemType from the select list. Every ordinal after it then moves down by one, so the title read becomes ordinal 2 and the length read becomes ordinal 5. Those two reads are the real risk. If either stays at its old ordinal, it lands on the wrong column: index 3 would return Artist as the title, and index 6 would run past the last column. The name-based SafeItem calls don't depend on position, so they stay as they are. The filter on m.ItemType in the WHERE clause must stay, because it is what restricts the list to songs.

I could switch every read to by-name access so column order stops mattering. But the surrounding ReadAsync helpers are written positionally, so I'll keep that style and only shift the two ordinals. Nothing else in this block reads the removed column. A test should load songs for a station and check that each LogItem's Title matches the media title and its ReferenceLength matches LengthMs. It should also check that only song-type media come back.